The JSON factory methods on Consultation, Veterinary, Owner and Client carry misspelled, inconsistent names (FromJSONbject, FronJsonObject, FromJsonbject), while Animal already uses FromJSONObject. Give them all the one correctly spelled, consistent name so callers can find and guess them reliably.

Today Consultation.FromJSONbject builds a consultation from server JSON and takes the id as a separate argument. Inside, it calls Veterinary.FromJSONbject for the "vet" field and Owner.FronJsonObject for the "owner" field. Client has its own FromJsonbject. These are typos, and the spelling is not the same across the classes. Animal.FromJSONObject is already spelled correctly, so I'll use that name for all of them. Keeping one name matters more than saving churn. I could add aliases that keep the old names, but these look like internal factories with no outside callers, so a plain rename is cleaner than leaving deprecated shims around.

This is a pure rename with no change in behaviour. The parsing logic and the FailedGetField handling stay as they are. Every call site has to move along with it: ClinicManager, ConsultationsManager, TchatMetadata, and the test helpers in ClinicConsultationTests and LiveConsultationTests. Other callers probably exist elsewhere, so I'll search the whole project for all three misspellings. Since this is C#, any call site I miss fails to compile, which makes it hard to get wrong. No new test is needed. The existing tests that go through Consultation.FromJSONObject should still compile and pass unchanged.